Every control and form converts its 96-DPI logical measures to device pixels by calling the framework's per-control conversion directly, scattered across dozens of call sites. We want all of these conversions to go through one shared rule, so that spacing, borders and accent bars scale the same way everywhere and any future fix to DPI scaling lands in one place.

In this flat tab control, the page rectangle keeps a 6-logical-pixel gap from the divider. The selected tab's accent bar is sized from 2 and 4 logical pixels, and the focus rectangle is inset by 3. Each of these calls LogicalToDeviceUnits on the control itself. The same inline call appears in the px helpers of many other views, in the WinProxy margin and padding code, and in the placement code. That leaves no single place where the scaling rule lives, so any correction, for example how a control with a stale or default DPI is handled, would have to be repeated at every site.

I will route each call through a shared DpiUnits.Px that takes the control and the logical value. Passing the control keeps the per-monitor DPI and avoids a machine-wide default. I am not adding yet another local px helper to this file. Some files will probably need a Graphics alias if the helper's namespace brings in a clashing name, and the files I haven't touched still need a check for leftover direct calls. A test should confirm that a 6-logical gap becomes 12 device pixels at 200% scaling, and that the accent bar and focus inset scale by the same factor.